In the rewards view, the validation-error icon bound to a validated value collapses out of the layout when the value has no errors. That makes surrounding content shift as errors appear and disappear. The icon should only hide, keeping its space.

Right now the binding for the validated value's error icon passes `!hasErrors` into `IconBinder.SetVisibilityGone`. That helper takes the view out of the layout entirely, so each time `HasErrors("Value")` flips, siblings reflow around the icon. The other binder helper, `IconBinder.SetVisible`, probably toggles visibility while keeping the view's space, which is what we want. Swapping the helper is the smallest fix. The data context, the `ContextFlag1284` selector and the `SetupValidatedErrorsBinding` builder step all stay as they are.

I still need to read `SetVisible` to confirm its boolean argument means the same thing as the one `SetVisibilityGone` takes. If the polarity differs, `!hasErrors` would invert and the icon would show exactly when there are no errors. Other bindings probably use the same pattern, and they should be checked for consistency.

A test should flip `HasErrors("Value")` both ways. When there are no errors, the icon should be hidden but still laid out; when errors are present, it should show.